On the answer key, the ring drawn around a correct label when DrawAnswerCircle is set overlaps the labels directly above and below it. It should hug the label's own box closely so neighbouring labels stay readable on the key.

When drawKey and DrawAnswerCircle are both true, the draw routine strokes an ellipse in KeyColor with a pen of width zoom. The ellipse is placed by GetCircle(myBounds). Its output isn't visible here, but given the overlap it probably returns a true circle sized to the box's longer side. A wide, short label therefore gets a ring tall enough to run into the rows above and below. I'll drop GetCircle for this ring and draw an oval from myBounds itself, inflated by 2 * zoom horizontally and zoom vertically. That keeps the stroke just off the text while adding almost no height.

GetCircle probably still serves DrawInCircle, so I leave it alone. myBounds looks like a local, probably a RectangleF copy, so inflating it in place at the end of the method should not affect anything drawn earlier. I'll add a comment explaining why it's an oval, and change the property doc to say "rings" rather than "circles". A test should check that the ellipse rectangle equals myBounds grown by those margins and that, for a wide box, it stays within the box's height plus zoom on each side.